Two query problems need fixing. A filter on "kostnadssted" ends up stored as the account-responsible value ("kontoansv"), so the wrong column gets filtered and the real kostnadssted filter is ignored. Also, lager, resdel and sverk parameter values go into the SQL text raw, which can produce malformed queries. Both should behave correctly.

In the loop that maps query fields to local filter variables, the "kostnadssted" branch assigns qry.fieldvalue to s_kontoansv. That is a copy-paste slip. The following "kontoansv" branch is the one meant to set s_kontoansv. As written, a kostnadssted filter silently overwrites or stands in for the account-responsible filter, and s_koststed never gets set from this field. The fix is to assign to s_koststed. I should check that s_koststed is declared and used later when the WHERE clause is built, and a test should confirm that a kostnadssted filter only affects the cost-centre condition.

SetParams replaces the placeholders p_lager_p, p_resdel_p and p_sverk_p with Lager, Resdel and SVerk verbatim. A value containing an apostrophe, or one that needs quoting, breaks the statement. The class probably already has a SqlText helper that formats text for SQL, so I will route all three values through it rather than hand-escape here. I still need to check whether the SQL templates already wrap these placeholders in quotes, because that would double them. Tests should cover a value with an embedded quote and an empty value.